The TYPO3 content backend no longer fits the reworked shared contracts. Coordinate access can no longer be changed in place and now covers publishing rather than child reordering. Write requests take their concurrency expectation under one name on every write path. Creation, rename and edits should keep working as before.

Today the creation path builds a made-up type coordinate and assigns its Access in place. That access allows read and edit, refuses delete and page creation, and leaves CreateContent and ReorderChildren null. The rename path sends a WriteRequest with the expected token as ifValues and ifVersion set to true. The editable-content edit path passes the same kind of token as Revisions. The shared types have changed: access is probably an init-only record that gains Publish and drops ReorderChildren, and the request now has a single expectation parameter. So these call sites have to follow.

For the coordinate I copy it with a with-expression rather than looking for a setter, because in-place assignment is exactly what the contract no longer allows. Every later use must read the new copy, not the old instance. The comment says the coordinate allows editing only, so Publish is false, keeping the same limited rights. The rename now sends the expectation plus a rename flag. I should check that this flag really carries what ifVersion meant. Tests should pin the edit-only access with publish off, and that both rename and edit requests carry the expected token.